The network and serial tab tests simulate a mouse click on a text box by copying the same long reflection call each time. It digs up the protected OnClick through the control's runtime type and invokes it. The copies are noisy and easy to get subtly wrong, and they don't match how the rest of the tests drive the UI through shared helpers. A click should read as one plain call, like pressing a key does.

Right now every place in the network and serial tests that needs a click on an entry box repeats the same expression. It calls GetType().GetMethod("OnClick", Instance Or NonPublic) on the box and invokes it with EventArgs.Empty. The ipEntry tests do it twice and networkDataBinEntry once, and the serial tests do the same for serialDataBinEntry. The click matters because the entry's handler probably acts on the caret, so the tests set SelectionStart first and then click before pressing keys.

I'll add a Click(TextBox) helper to the Ui module, next to Press and Enter, so a click reads like a key press. Inside it I'll look up OnClick on GetType(Control) rather than on the target's runtime type. OnClick is declared on Control, so that lookup is stable. It also doesn't depend on whether some derived type hides or overloads the method in a way that makes GetMethod ambiguous or picks the wrong one. Invoking through reflection still dispatches virtually, so any override on the TextBox still runs. The call sites keep setting SelectionStart themselves, because the helper only fires the click.

The serial test teardown that waits for networkServerBtn to read "Start" also needs a look. It probably should reset Network.NetworkCommStatus to "Offline" so that shared state doesn't leak into later tests. The existing assertions already pin the behaviour down: the typed IP comes out as 127.0.0.1, an octet over 255 is held at 255, and Enter commits the register value. If those still pass, the helper is equivalent.